When a CDL gyro input is configured with the MiniTilt sentence type, working out the raw file format throws ArgumentOutOfRangeException. The other text types do not. MiniTilt output is plain text, so it should be treated as the CDL gyro raw format like the other single-line types, and recording or replaying it should work.

The method maps the strategy's SentenceType to a RawFileFormat. CDL1, MiniRLG2, MiniPos3 and SR1 (and whatever else shares that group) fall through to RawFileFormat.CdlGyro. CDL2 and JBlock go to another branch. MiniTilt has no case at all, so it reaches the default, which the comment says throws ArgumentOutOfRangeException, the same as Unknown. The data sentence now decodes MiniTilt text through its own path, using the MiniTilt configuration, so nothing argues for keeping it unmapped.

MiniTilt sends one line per message, so it belongs with the single-line group and not with the CDL2/JBlock branch. The fix is to add it to that group and reword the comment so that only Unknown still throws. A test should check that a MiniTilt strategy reports RawFileFormat.CdlGyro and that Unknown still throws.